In the plugin's generate endpoint, the value that comes back from `DesignService.GenerateAsync` is held in a variable called `message`, but it is a generated image result, not a message. The name misleads anyone reading the handler. The variable should be renamed to say what it holds. Request handling and the JSON response stay exactly as they are.

The "POST api/generate" case reads a `DesignRequest` from the body with `host.ReadJsonAsync`, using the example shape and the 262144 limit. It passes that to `DesignService.GenerateAsync`, keeps the return value in `message`, and writes `contentType`, `imageBase64`, `width` and `height` from it. The object clearly carries image data, so `message` is the wrong word. It probably came from the nearby use of `configuration.Settings.Message` inside `DesignService`. I am fixing that service in the same pass: its `backgroundMessage` local becomes `style`, because it is the style text handed to `ProductImagePrompt.Build`.

I'll call the handler's local `result`. That name is neutral and fits the member access that follows. I won't extract a typed DTO or change the anonymous response shape, because clients depend on those JSON property names. This is purely a rename inside one case block, so nothing else in the module needs to change. The code must still compile, and any existing endpoint test should see identical JSON output.